When an existing traffic pattern in an evaluation is edited through the Traffic form's Rename... dialog and its pavement use changes to Roadway/Parking, the saved pattern also needs the matching parking traffic area ("1 - area parking"). Otherwise the stored pattern has a pavement use and a traffic area that do not agree. The change must be covered by a test.

The test file already drives the traffic UI headlessly. It creates an add-in and a base evaluation, opens the Traffic_Form through a TrafficController in Evaluation_Edit mode, and then checks the TrafficPatterns table. What is not pinned yet is the rename path. A pattern made with newTrafficPattern("Wing", "Airfield") is reopened through Rename... in Traffic_CreateOrModify, and its cboPavementUse is set to "Roadway/Parking". After that, UID_TPTrafficArea should be "1 - area parking", not whatever the airfield pattern had. The save path probably updates the pavement use without refreshing the traffic area, and that needs a look.

I want a test that goes through the real dialogs, so the behaviour is checked where users hit it rather than against a helper. The test needs three assertions. The desk log must stay empty, so no errors or warnings come up. There must be exactly one row in TrafficPatterns, and its UID_TPPavementUseCategory must be "Roadway/Parking", which shows the rename modifies the pattern instead of adding a new one. That row's traffic area must be "1 - area parking". Other pavement-use changes, such as back to airfield, are out of scope here.